On Mono/Linux, the help and support-mail links in the login form and in the error dialog do nothing, because the link is not opened through the desktop's opener. Only the ribbon's help button falls back correctly. Every link should open the same way, including mailto links whose body holds a server reply with quotes. Users need these links to reach the manual and support.

Today ShowHelp calls Process.Start with the help URL. If that throws Win32Exception, which is what Mono does when it can't open a link through the shell, it retries with xdg-open and the URL. The other callers call Process.Start directly and have no fallback: the login form's LinkLabel_LinkClicked and LinkLabelSendEmail_LinkClicked, and the error dialog's mailto sender. So on Mono they fail. The sensible fix is a public static OpenLink(string) on RibbonContextMenu holding the try/fallback, with every caller routed through it instead of copying the catch. The mailto body carries supportInfo, which can contain spaces and double quotes from a JSON reply. Passed raw as the xdg-open argument string, it would be split into several arguments. So I wrap the link in double quotes and escape backslashes and quotes first, so xdg-open gets exactly one argument.

The test should put a fake xdg-open on PATH that logs the argument count and $1. It should check that the ribbon help, the error dialog's support mail and the login form's two links each produce "1 " plus the expected link. The mail entry should start with the mailto and subject and end with the full reply, quotes included.